The test helper that snaps a play repeatedly until it ends as asked resets each player's game stats and the score on every attempt, but not their energy. Over many attempts players tire, so later snaps happen under drifting conditions. Each attempt should start from full-strength players.

Snap loops up to 2000 times. On each pass it gives every home and away player a fresh PlayerStats, puts the home team on offense, and zeroes the score. Nothing restores Player.Energy. Running plays probably drains energy, so a test that needs many retries to hit a rare outcome ends up simulating exhausted players. That skews the outcome distribution and can make a test slow or flaky, depending on how many attempts came before.

The fix is to set Energy back to 100 inside the same per-player reset where GameStats is replaced. The foreach then needs braces around both statements. I am keeping it in the helper, not spread across individual tests, so every caller gets a clean state. 100 is probably full energy, but I should check it matches the model's maximum. I will also update the summary comment to mention energy. A test relying on Snap should behave the same on the first attempt and on the thousandth.